The statistics panel in the canteen app has two problems. Its periodic reload stops for good if a single reload throws, so the panel quietly freezes until the app restarts. Also, the list of people who ate without a booking and the unbooked dish counts are wiped on every reload. They only ever show the last 30 seconds, so the unbooked figures are useless. I want the reload to keep running after a failure. I want the unbooked figures to build up for the whole meal and reset only when the day or the meal period changes.

Today `tmrstat_Elapsed` disables `tmrstat`, runs `Refresh` (through `_grid.Invoke` when needed) and then re-enables the timer. If `Refresh` throws, that last step never runs. Because `Invoke` carries the exception back to the timer thread, the timer stays disabled forever. I'll put the refresh in a try with the re-enable in a finally. I'll also set `Enabled` from `!_exit` rather than to true, so a tick that overlaps a shutdown doesn't restart the timer. That only holds if `_exit` is reliably false once the stats are running. Right now `StartStats` clears it on the new thread, so I'll clear it on the caller before `tstat` starts.

The second problem is in `Refresh` itself. It rebuilds `es2l` from the database and then clears `_usersConsumidaSemMarcacao` and `_semMarcacaoList` every time. Those lists are filled in memory as cards are read, so clearing them on a 30-second timer throws away real consumptions. The obvious option would be to stop clearing them entirely, but then they would carry over into the next meal and the next day. Instead I'll remember the day `d` and `_parent.Periodo` in new fields. I'll clear the lists only when either one differs from the remembered values, and then store the new pair. The first refresh has default field values, so the lists are cleared once at startup, which is harmless.

For tests, one should wait for `tmrstat` to exist and break the data, for example by emptying the products. Then it should invoke `tmrstat_Elapsed` directly, expect the exception and assert the timer is still enabled. The existing unbooked-consumption test should call `stats.Refresh()` after the card read and still see the unbooked row counted, which proves a reload no longer wipes it.